When a timeline download ends without reaching the archive's end marker (for example, the stream stops partway), the client still signs the partial saved file and writes a ".sig" file next to it. Only a file that was read completely should be signed.

Today, DownloadThread tracks only `btn`, which is set to false only on the error path when the button was already disabled. After the loop, the Dispatcher.Invoke block signs the saved file whenever `btn` is false and a certificate was chosen. The loop can end in ways that never touch `btn`, though. The clean finish is the branch where `Frame.Length == 1`, which forces the progress bar to its maximum and breaks. If the loop exits any other way, the truncated file still gets a signature that looks valid, and that is misleading.

I'll add a local `downloaded` flag, initialised false and set only in the `Frame.Length == 1` branch, and require it alongside the existing checks before signing. I'm keeping `btn` as it is rather than repurposing it, because it carries the button-state meaning used on the error path. I'll also update the comment to say signing needs the archive read to its end marker. A test should check that an interrupted stream produces no ".sig" file and that a complete download still does.